When a REST call made through the app's IClient is cancelled with its CancellationTokenSource, the caller should get a TaskCanceledException right away. It should not keep waiting until the server finally answers. This matters because a slow server can otherwise hold up screens and background jobs well past their cancellation. A test should prove this. Separately, the image-cache test reads the cache file off the main thread and then waits for the main thread to flush, which is fragile and should be made stable.

The first test I want makes the handler's answer block on a ManualResetEventSlim for up to 10 seconds. It starts the host, passes a CancellationTokenSource that fires after 300 ms to IClient.Get, and races the call against a 5-second delay. The call has to win that race and then throw TaskCanceledException. I set the event right after the race, before the asserts, so the blocked handler is always released even when the assertion fails. That keeps the background thread from outliving the test. If the client only checks the token once the response has arrived, this test pins that down. Fixing the client itself probably means observing the token while the request is in flight, and that code still needs a look.

In the image-downloader test, the old code spun reading the file from the test thread and then sent an empty action to the main thread. The app writes the cache and sets the picture on the main thread, so polling from elsewhere can catch a partly written file. I read the file inside MainThread.Send in a small local helper and spin on that instead. That orders every read after any pending main-thread work, and the separate flush step is no longer needed. The rest of the test, which compares the shown stream and the file bytes, stays the same.